Mail, task, contact, distribution-list and calendar items whose XML contains a CDATA section fail to come through the archive correctly. A subject or body written as a CDATA block, such as one wrapping "Fish & <Chips>", should be scanned, previewed and exported to PST with its text intact, reading "Body of Fish & <Chips>". Today the fragment text is altered before parsing, so those items either fail to load or lose their content. Every place that reads these item fragments should parse the raw text as it is stored.

Each reader of item fragments in this file decodes the entry bytes as UTF-8 and then runs Replace("]>", "]/>") before handing the string to XmlDocument.LoadXml. The mail path, the task path, the contact path and the distribution-list path all do this. So does the calendar path before it calls addCalendarToPST. A CDATA section ends with "]]>", and that rewrite turns it into "]]/>". The section is then unterminated, so LoadXml throws. That is why a CDATA-wrapped body never reaches the preview or the PST.

I could try to make the rewrite skip CDATA terminators. But nothing in well-formed XML needs "]>" turned into "]/>". The rewrite only corrupts input the parser would otherwise accept. The correct fix is to drop it everywhere and parse the decoded text unchanged. Narrowing it would just keep a mangling step whose purpose is unclear. The same rewrite exists in the preview reader that fetches a single email element and in the ZipFileReader's loadXml helper, whose doc comment says it matches "the readers of these bytes". All of these have to change together, including that comment. Otherwise scan, preview and export would disagree about the same bytes. XmlResolver = null stays where it is set.

The test should write an archive with one Inbox mail whose content is a CDATA block holding an ampersand and angle brackets. It should run the scan, then check that the preview returns "Body of Fish & <Chips>". It should also run workerFolderExport_DoWork and check that the exported item's Body carries that same text.